In the pad dialog for a group, the apply button checks only the pad on the tab currently selected, yet it saves every pad of the group. A bad value on a tab the user is not looking at gets stored without a check. Apply should refuse unless every pad of the group passes.

Right now ChkTabProc takes the group from Group_nameCmb and calls ChkPad once, for TabStrip1.SelectedItem.Index. It also returns True at once when no tab is selected. The doc comment says the check runs before PadApplyBtn saves the group, so the check covers less than the save does. The fix is to loop p from 1 to TabStrip1.Tabs.Count, call ChkPad for each p, and return False on the first failure. I use Tabs.Count because the tabs are the pads of the group on screen. I drop the SelectedItem guard because it no longer matters which tab is selected. The guard for no group selected stays.

Edge cases: a group with no tabs passes. ChkPad probably shows its own message or moves focus to the bad pad, and that is worth a look. A test should enter a bad value on a tab that is not selected and check that apply does not save it.